The scale dialog rejects a negative scale when the box shows it in hexadecimal as eight digits, so pressing OK on an unchanged negative value just leaves the dialog open. Any value the box displays for the 16-bit scale should be accepted on OK, with non-numbers still refused.

Right now ok_btn_Click parses scale_tb.Text with short.TryParse, using HexNumber when InfoAcl.Source starts with "X" and Integer otherwise. A hex parse into a short already accepts four-digit bit patterns like FFFF as -1. But a negative scale is probably shown widened to an int, as eight hex digits such as FFFFFFF6, and that overflows a short, so TryParse fails and the dialog never closes. Rather than trimming leading Fs by hand, I parse into an int instead, accept anything from short.MinValue up to ushort.MaxValue, and store it with an unchecked cast to short, so the 16-bit pattern is what lands in size.

On edges: FFFF7FFF parses as an int below short.MinValue and is refused, and 10000 hex is above ushort.MaxValue and is refused. Decimal input now also accepts 32768 to 65535 as raw bits, which fits a 16-bit field. Tests should pin FFFFFFF6, FFFF and 8000 in hex, a decimal negative, and rejection of out-of-range values and non-numeric text.